The custom actions unpack archives but throw away the result of each unzip call. A failed extraction still lets the action report success, so installs continue with missing files. Any unzip failure should make the action report failure.

Right now, in three places in this class, the loop over archive files calls base.UnZipFiles for each file that exists and then drops the return value. The method already returns a bool, so failures are known and simply ignored. The local res flag, which the method probably returns as its overall result, only turns false through other paths, such as the surrounding catch. The same pattern appears across the sibling Omnia custom actions, each with its own result variable: bResult, bRes, bRetCode, bRESULT, bRet.

The smallest fix is to check the return value and set res to false when extraction fails. I keep looping instead of breaking, so the remaining archives are still attempted and the overall result still turns out false. I don't throw either, since callers already read the flag. Missing files stay silently skipped, as they are now. A test should feed in one corrupt archive and one valid archive, then check that the action returns false and that the valid archive is still extracted.